The test helper that invokes a private method by name fails with an ambiguous-match error when the target type has an instance method and a static method of the same name. The helper should resolve to the instance method so such tests run. The setup cleanup list is also hard to read and extend.

Call looks up the method with GetMethod(method, flags), where the flags include Instance, Static, Public and NonPublic. If the target type declares a static member and an instance member under the same name, GetMethod finds both and throws AmbiguousMatchException, probably because of a static helper added elsewhere. Call always takes a target object and invokes on it, so restricting the lookup to instance methods fits how it is used. I keep Public and NonPublic so private methods can still be reached. Any test that relied on Call reaching a static method needs checking. Real overloads that differ only by parameters would still be ambiguous, because the lookup is by name only, and I am not handling that here.

The cleanup chains four GetFiles calls with Concat into one loop. I am replacing it with an array of patterns ("*.txt", "*.zip", "BACKUP_*", "pxalohaui.exe") and deleting each pattern's matches in turn. The behaviour stays the same but new patterns become easy to add. A test should call a same-named instance method through Call and check that it resolves without error.